Two things in how the client hands animal state to the view code have changed. Looking up an animal's current state is now a plain output, no longer an in/out argument. The list of an animal's moves is now a fixed array, no longer a growable list. The animals view still uses the old forms and no longer compiles. It needs updating so animals draw, and their movement layers play and stop, as before.

The animals view calls client.AnimalNow(id, ref state) when it refreshes each animal. Before that call it has already range-checked the reported state. Since AnimalNow may change the state, the kind is checked again afterwards. AnimalNow now takes the state as out, so the call site has to say out. The marker code in another file gets the same treatment. With out, whatever state held before the call is overwritten. The second kind check, state.Kind against 0 and defs.Animals.Count, still follows the call, so a bad kind is still skipped. One thing I should confirm is that the value the earlier range check read is not relied on after AnimalNow writes the new one.

The moves in an animal's state are now an array, so the three loops over Moves have to use Length instead of Count. One is the incoming-play loop guarded by incoming?.Moves. The other two are in the layer pass, which switches off layers whose move is gone and then walks the moves again. The null-conditional comparison i < incoming?.Moves.Length still ends the loop when incoming is null, because comparing against a null length is false. The checks of use.Written against moves.Count stay as they are, since moves is still the definitions list. A test should check that a null incoming state plays nothing, that an animal with an out-of-range kind is skipped, and that a layer turns off once its move disappears from the array.